When a character sheet writes a number with a thousands comma, such as "1,200" gold pieces, the import reads only "1". The character then arrives with 1 gp instead of 1200, and the coin balance is silently wrong. Sheet numbers written with thousands separators should be read as the full value.

Today Number takes the first match of the Integer regex, an optional sign followed by digits. It drops a "+" and calls int.Parse. For "1,200" the match stops at the comma, so the result is 1. Score and every other field read through Number share the same flaw, but coin fields are where large values really show up. I'll let the pattern continue past comma groups of exactly three digits, then strip both "+" and "," before parsing. Limiting each group to three digits means a list like "3, 4" still yields 3 (the space blocks it), and something like "1,20" still reads as 1 rather than being merged. One thing still worth a look: a value like "12,345,678,901" would now match and overflow int.Parse, where before it returned 12.

Separately, the import step that reuses an existing roll part, such as a weapon chosen before the import, has to clear AddAbilityModifier and AddProficiency. The sheet's +5 and 1d8+3 already include both, so leaving them set would count them twice. The tests should cover two things. Importing a sheet with GP of "1,200" should bank exactly 1200 gold. A previously chosen Longsword should roll the sheet's +5 and 1d8+3 unchanged.